Report and grid queries take the client-sent "filter" condition verbatim and build it into their SQL. Every report endpoint should check this free-text filter the same way before using it, so malformed or unexpected filter text never reaches a query.

Every report query method here and in the other report classes (Stm, Bas, GARRITIX, Vip) does the same thing. If conditions contain "filter", it reads the value with ToObject<string>() and passes that string on as the WHERE/filter fragment beside the SqlParameter list from GetParams. Unlike the other conditions, the filter is not parameterised. It is free text from the grid and flows straight into the SQL the method assembles. In this file both the main query method and the sum query method read it.

I send the value through one shared check, GridFilter.Checked in Common, at each read site. I don't add ad-hoc cleanup per report, so the rule lives in one place and every report behaves the same. The default stays string.Empty when the key is missing. One Vip file refers to it as Common.GridFilter, probably for namespace reasons. The other report classes already have the same one-line change, so I still need to search for any remaining conditions["filter"] reads. A test should check that an ordinary grid filter passes through unchanged, that rejected input never reaches the query, and what Checked does with null or empty input.